The TIME subtraction and many sibling IEC arithmetic and compare helpers carry explicit casts that restate types the compiler already infers. These casts are noise and obscure the real conversions. I want them gone, with every result left bit-for-bit the same.

In the TIME SUB `__Process`, both `IN1` and `IN2` are `UInt32`, so `IN1 - IN2` is already a `UInt32`. The outer `(UInt32)` cast does nothing: it changes neither the type nor the wraparound the comment describes when `IN2` exceeds `IN1`. I drop it and return the difference directly. The comment stays because it is still accurate. The operation still wraps modulo 2^32, and any checked or unchecked context applies to the subtraction whether or not the cast is there.

This is one small part of a wider sweep through the DIV, LT and MIN helpers. In those helpers, widening casts to `Int64` or `Single`, and `void*` pointer casts, repeat the promotions C# already applies. I keep the casts that really narrow, such as float or `Int64` back to `UInt32`. A test should check that `IN1 = 0, IN2 = 1` still gives `UInt32.MaxValue`, and that ordinary differences are unchanged in both `__Process` and `__Process_ENO`.